The `FindByPK` overloads on `CAFormulaRev` take an `extraWhere` filter and then ignore it. The string-key overload never applies it. The `PK` and `object[]` overloads pass null instead of the caller's value. A caller who asks for a record by key plus a condition gets the record even when the condition doesn't hold. These overloads should honour `extraWhere` the same way the projection overloads already do.

Right now the key-based `FindByPK(dc, Cd_CAFormula, DaData, extraWhere)` just takes `findByPK(...).FirstOrDefault()`, so the filter is dead. The `PK` overload calls it with null, and the `object[]` overload builds a `PK` and also passes null. The doc comments even describe this. The cause is that the parameter was declared but never wired through. Per the existing comment, the projection overload already applies `extraWhere` as a dynamic LINQ string after the key filter. I'll use that same approach here: keep the query from `findByPK`, apply `.Where(extraWhere)` only when it is non-null, then take `FirstOrDefault`. The two delegating overloads then simply forward `extraWhere` instead of null. I don't want to duplicate the filtering in every overload, because that invites the drift that caused this. I'll also rewrite the doc comments so they no longer say the filter is dropped.

On edge cases: a null `extraWhere` must leave behaviour unchanged. A filter that excludes the matched row should now yield null rather than the row. A malformed filter string will now throw from dynamic LINQ, where before it was silently ignored. That is a behaviour change callers may notice, and callers passing junk probably need a look. The same pattern affects other entities' `FindByPK` overloads, so those need the same fix. Tests should cover a key match with a filter that passes, one that rejects, and null, through all three overloads.